If the last-used hex file's folder has been deleted or can't be read, the programmer fails at startup. It should just open with empty file contents and no upload button. Loading should also tolerate lines with a stray trailing character and publish memory only once.

When loading the hex file, only FileNotFoundException is caught around the StreamReader. A missing folder raises DirectoryNotFoundException, a locked file raises IOException, and a forbidden file raises UnauthorizedAccessException, so all of them escape. I'll catch IOException or UnauthorizedAccessException. That is wider than the original catch but still narrower than catching everything. The existing fallback that clears fileContentsText and returns then covers them. A test should open the form with a saved path under a removed temp folder, then check that fileContentsText is empty and uploadButton is not visible.

The checksum loop reads two-character pairs while i < s.Length. When a line has an even length, such as a normal record plus a trailing character, the last Substring(i,2) runs past the end and throws. Bounding it at s.Length-1 keeps every whole pair of a well-formed record. Separately, memory = mem is set on every pass through the record loop. I'll set it once after the loop, so it probably ends up holding only the finished image and gets set even when there are no records.